The test host's recipe tab only has a bare RecipeUserUIView, with nothing on it for a player to press. The farm test therefore calls AddModule directly. It should instead click the add-module button the way a player would, so the test covers the button's wiring as the prefab sets it up.

The host builds the RecipePanel content by adding only a RecipeUserUIView to it, and nothing else. The farm test opens the Recipe tab and calls AddModule on that component directly. That skips the real path, where a button's onClick runs AddModule, so a broken or missing wiring would go unnoticed. I want the host to hold a child "AddModule" object with a RectTransform and a UnityEngine.UI.Button, and the button's onClick should point at recipeView.AddModule. The comment says this mirrors how the prefab wires it.

I'll add that hookup through UnityEventTools.AddPersistentListener rather than a runtime AddListener. A persistent listener is serialized the same way an Inspector hookup on the prefab is. That fits an editor-only host, because UnityEditor must be available wherever this runs.

The farm test then finds the Button with GetComponentInChildren and invokes onClick. It should still show that BuildBuildingMode gets enabled again with the field as currentPrefab. The lookup assumes the recipe tab has only one button, which is worth keeping in mind if more are added later.